Cancelling the factory-reset run does not stop it. After the drive is wiped, or while the factory settings are being written, a cancel is ignored and the run goes on: it rebuilds the directory tree and reports the later stages. A cancel should end the run at the point it was requested.

This DoWork-style routine calls DeletFromPatrolDir and then WriteFactorySettingToHomePatrol. Both take Worker and Event, so they can probably see a cancel request and set Event.Cancel. The routine never checks that flag after either call. So a cancel during the wipe still goes on to run SntlFile.CreateHomePatrolDir, report progress 1 and write the factory settings. A cancel during the settings write still reports progress 2. I'll check Event.Cancel right after each of the two calls and return early. A return is enough, because all that follows each call is the remaining steps and the progress reports.

One consequence is that a cancel after the wipe leaves the drive without its tree. That matches the updated comment, which says a cancel stops the run where it is. A related change makes the scanner.inf save overwrite the file rather than append to it, and sets WriteFlag. Its test saves twice and expects exactly three lines. For this routine, a test should confirm that a cancel during the wipe skips CreateHomePatrolDir and the later progress reports.